The "current leaves" and "nearest leaves" queries return almost nothing useful. A leave that started last week and ends next week is not listed as current, and leaves coming up in the next month never appear among the nearest ones. Current leaves should be every leave whose period covers today. Nearest leaves should be those current leaves plus any leave starting from today up to about 30 days ahead. People rely on these lists to see who is away now or soon, so they have to be right.

In CreateCurrentLeavesQuery the conditions are backwards: the end date has to be less than or equal to today and the start date greater than or equal to today. For a valid leave, where start is not after end, that only matches leaves that both start and end today. The first branch of CreateNearestLeavesQuery has the same mistake. Its second branch asks for a start date greater than or equal to DateTimeValue(30), which is probably today plus 30 days, and also less than or equal to today. Those two can never both hold, so that branch never matches anything.

The fix is to turn the comparisons around rather than rebuild the queries. A leave is current when its end is on or after today and its start is on or before today. The upcoming branch should be a start on or after today and on or before DateTimeValue(30), with both bounds on startDateFieldIntName. I keep the Filter objects and how they are joined, with * for AND and + for OR, so the query shape stays the same and only the operators change.

Both bounds are inclusive. A leave that starts today therefore falls into both branches of the nearest query. The OR still returns it once, as a single item. Leaves that start or end exactly today count as current. I should still check that DateTimeValue(30) really means 30 days from today and not some other unit. A test should use leaves that ended yesterday, span today, start today, end today, start in ten days and start beyond 30 days, and check which ones each query returns.